Singleton access across the game code is written in the verbose form BaseSingleton<UserDataManager>.instance, BaseSingleton<ItemManager>.instance and similar. It is noisy, and long conditions become hard to read. Call sites should use the plain UserDataManager.instance form, with gameplay behaviour unchanged.

Today PlayInHotel reaches the user data and item managers through BaseSingleton<T>.instance. It checks IsOkGuideStep5, sets it to true, grants recipe chip "16" through AddCookBookChip, and notifies guide step 5 only when IsOpenGuide is on. The logic is fine. The problem is only how it reads, and the same pattern repeats in WaiterRoom, GoToCounter, AroundEnvironment and the cookbook panels. Those spots get the same rewrite, so the codebase stays consistent rather than mixing two styles.

I'm writing UserDataManager.instance, ItemManager.instance and GlobalManager.instance directly. This relies on each manager exposing a static instance, probably inherited from BaseSingleton<T>; I still need to confirm that it resolves to the same object. The ordering stays exactly as it is: the flag is set before the reward, and the popup stays gated. A test should pin that the chip is granted only on the first arrival and that the guide notify fires only when IsOpenGuide is true.